A tribe's house-of-chiefs member info from the server is never read into the tribe data, so anything that depends on it sees nothing. Separately, the check for whether a villager is being healed at the shrine gives wrong answers. A villager placed in a shrine slot should count as healing, and nobody else should.

Today `isHealingSomeone` scans `houses` for one of type `HouseType.HealingShrine` whose `peopleInHouse` contains the villager. Healing, though, is a production: the player drags the patient onto a shrine slot, and a startProduceResource call carries a produceId and a peopleId. So a villager being healed probably never shows up in the shrine's `peopleInHouse`. The fix is to scan `produceDataList` and return true when an entry's key passes `isInHealingShrine` and its value's `peopleID` matches. I'll keep the doc comment in step with this. Entries for other buildings are skipped by the `isInHealingShrine` check, so a villager working elsewhere doesn't count.

The JSON constructor also has to read `hocMemberInfo` into a `HouseOfChiefsMemberInfoObject`, guarded by `json.Contains`. When the key is absent the field keeps its default, which is probably null. Callers should still be checked for how they handle that. Tests should cover three things: a healed villager leaves the patient list while its slot is in use, it counts as healing only during that time, and a reply without `hocMemberInfo` still parses.